Top-to-bottom (U2D) and bottom-to-top (D2U) frame orders play the wrong cells on some sheets. On a 2-row, 3-column sheet, one cell shows twice and another never shows. Each frame should appear exactly once, column by column, so these animations play correctly.

For U2D and D2U, the code flattens the loop position into a slot index k = i * m_column + j. It then maps k to a cell: the row is k % m_row and the column is k / m_row. The column part already uses the full flattened value. The row part does not. U2D takes j % m_row, and D2U takes (m_column - j - 1) % m_row. That only matches the full value when m_column is a multiple of m_row, so square sheets and those with twice as many columns as rows look fine. On 3 columns by 2 rows, U2D gives "0 3 1 1 5 2", which repeats cell 1 and skips cell 4. D2U gives "2 5 1 1 3 0".

The fix is to take the row from the same flattened expression used for the column. For U2D that is j + i * m_column. For D2U it is the reversed m_column * (m_row - i) - j - 1. A single-row sheet still reduces to plain order. The existing sheet-order test should expect "0 3 1 4 2 5" for U2D and "5 2 4 1 3 0" for D2U on a 2x3 sheet. It should also drop the comment that describes the old output.